The distance and threat getters in PlayerSituationAnalyzer each store their result in a temporary local (distance, floorDistance, angle) and then return it on a separate line. The temporaries add nothing. They make a file of many near-identical one-liners long and noisy, which makes real differences between methods harder to spot. I want each of these getters to read as a single direct return of its computation. Every public signature and every returned value must stay exactly as it is, because the AI code that calls these getters must see no change in behaviour.

Every getter in this group has the same three-step shape. It computes a value, assigns it to a local whose name repeats the method's purpose, and returns that local. This holds for GetDistanceFromBall, GetFloorDistanceFromBall, the basket, teammate, matchup and matchup-teammate distance pairs, and the four threat methods that call AngleBetweenPositions on floor positions. GetDistanceFromBasket goes one step further and first pulls player.GetBasketPosition() into a basketPosition local before computing. Nothing is wrong at runtime. The locals are never read twice, changed, or logged. They are just ceremony.

I plan to fold each body into one return statement that evaluates the same expression. This keeps the evaluation exactly the same. The arguments are the same, they are evaluated in the same order, and the method is called on the same receiver. For example, GetFloorDistanceFromMatchupTeammate still returns player.position.FloorDistance(player.matchupPlayer.teammatePlayer.position), and GetBasketMatchupThreat still uses player.basketController.fixedBasketPosition.FloorPosition() as its second point. The ball getters keep adding Vector3.down to the ball position. I will keep the comment that explains that downward offset, because it is the one non-obvious detail in these methods and it belongs beside the expression it describes.

I considered two other options. The first is expression-bodied members (the => form). I am leaving those aside because I don't know which C# version the project compiles against, and plain block bodies with a return are safe everywhere. The second is a shared helper that takes a target position and a flag for floor versus full 3D distance. That would fold the paired methods together. However, it changes how the code is structured rather than simply tidying it, and it would hide which distance metric each caller gets. The explicit per-target methods are easier to search for and to read at call sites, so I will keep them.

The edge cases all carry over unchanged, because the expressions are the same. If teammatePlayer, matchupPlayer, ball or basketController is null, the call throws the same null reference as before and at the same point in evaluation. Inlining GetBasketPosition() into the Distance call does not change how many times it is called: once, just as before. The doc comment above GetBasketMatchupThreat and the surrounding class layout stay as they are.

Other files are being cleaned up in the same spirit, probably. I should check whether any of them depend on these methods in a way that matters. Since no signature changes, callers need no edits. I also want a quick look for any similar copy of these getters elsewhere, so both stay consistent.

Tests for this should be characterization tests. Place a player, ball, basket, teammate and matchup at known coordinates. Then assert that each distance getter returns the expected Vector3.Distance or FloorDistance value, including the one-unit downward shift for the ball. Assert also that each threat getter returns the expected angle for a simple right-angle setup. If those values are pinned before the refactor and still pass afterwards, that confirms the change had no effect on behaviour.